When an object is saved, a nullable int column whose property is unset (0) or a nullable date column left at DateTime.MinValue is written as that literal value, not as NULL. Queries that test "Is Null", and callers relying on DataCon.GetNullValue, then miss those rows. Unset values in nullable columns should be stored as NULL on insert and on update.

Today AssignParameters walks the object's fields, skips the identity column, and reads each value, encrypted if the field asks for it. A parameter gets a typed null only when the value itself is null. A plain int property can never be null, so an unset nullable int goes in as 0. An unset DateTime goes in as MinValue, which a SQL datetime column may not even accept. I'll map 0 and DateTime.MinValue to null when fi.Nullable is set, before the existing null fallback runs, so the typed-null path applies for free. Doing this once here covers both insert and update. It also avoids guarding every property or Save method by hand.

Boxed comparison matters here. 0.Equals(value) matches only a boxed int, so decimals and other zero types stay as they are. A legitimate 0 in a nullable int column will also become NULL. I accept that because the DataCon null convention already treats 0 as "none". Non-nullable fields are untouched. Nullable timestamps are probably rare, but the check runs before the timestamp branch too. A test should save an object with a nullable date and a nullable int left unset, then assert that both columns read back as NULL.